If the game is paused just as the next ball arrives, the power-up overlay can stay behind on screen, even after going Home. Pausing or leaving at that moment should leave no stray overlay behind. The user asked for no screen there, so none should appear.

Right now the pending-screen check treats two cases the same way. In one, mcurGUIItemsManager is null because the screen was removed or destroyed. In the other, its meState has reached ExitComplete. Either way the method clears msPendingScreen and calls ShowScreen with the pending name. So if something closed the current screen while a load was waiting, the queued screen still appears. That is probably how the PowerUpScreen comes back after a pause lands at the moment the next ball arrives.

I'm splitting the two cases. When the manager is null, whoever removed it wanted no screen there, so I drop msPendingScreen and return without showing anything. When it is an ExitComplete manager, that is the normal hand-off: destroy its gameObject and show the pending screen as before. I still need to check that no caller relies on a pending screen showing after a null manager.

The test should do a throw, then "back" and "wait 1", and then "tap Home". At each step no "[PowerUpScreen]" should be present.